The search controls in the importer form still point at the old search-table names: saisonmp, souscategorie, site, collectionmp, referencier and piu_monnaies. The search table list has been narrowed so that each table has a single name, and these legacy spellings no longer exist. Until the importer form uses the current names, it does not compile. Its season, sub-family, site, collection, referencer and currency lookups should search the same tables under the names the rest of the application now uses. The other forms are being moved over to the same names.

Right now the designer code of InterfaceImportation sets TableToUse on six AvRechFile controls using legacy enum members: avSaison uses saisonmp, avRechSousFamille uses souscategorie, avRechFileSite uses site, avCollection uses collectionmp, avReferencier uses referencier, and avRechMonnaies uses piu_monnaies. The AvRechFile.table enum has been rewritten. It now has one member per real table, and each member other than invalide carries a TableRecherche attribute that gives the table, key, code and label. The enum's documentation comment lists how the old spellings fold together. saisonmp becomes saison, collectionmp becomes collection, souscategorie becomes sous_famille, referencier becomes ParamReferencier, site becomes SiteInternet, and piu_monnaies becomes Monnaies. None of the old names survive, so this form fails to build until it is updated.

The fix is to swap each assignment for the name that the enum's comment gives as its replacement. I could think about putting the old names back as enum aliases with the same numeric values. That would bring back the very ambiguity the rewrite set out to remove. It would also break Description, because that method looks up the attribute through the member's name via GetField. An alias member without the attribute would return null, and the search query would then be null too. Renaming the call sites is the clean option.

Behaviour deserves a closer look than the compile error. For each member, Requete now builds the query from the attribute values. For example, Monnaies searches the table monnaies with key no_monnaies and label libelle, and SiteInternet searches site_internet with key no_site_internet and label nom. These may not be the tables the old members queried. piu_monnaies and saisonmp in particular look like they once pointed somewhere else. I should check that the importer really expects keys from these tables, especially avReferencier, whose DataValidated handler probably reads the chosen key. The other forms are migrating the same way in parallel: the utilities form, the Mailing form and the RFS reference form. Any remaining uses of the old names elsewhere in the project still need a search before the solution will compile.

For tests, I want every enum member except invalide to return a non-null Description. I also want a check that each control's TableToUse on this form yields a query naming the intended table. For example, avRechSousFamille should produce FROM sous_famille and avRechMonnaies should produce FROM monnaies. Finally, a test should confirm that choosing a row still fills NextGenChoix with its numeric key.